Each test's simulated restart should put the game's static fields back to the values they held when the game was first loaded, as a fresh launch does. Today they are zeroed and static constructors are run again by hand, which no real launch does. Front-end tests on profiles, saves and menus need a faithful restart.

Restart currently walks every type in the game's assembly. It sets each mutable static field (neither const nor readonly) to its default, or to null for reference types, and then invokes the type's TypeInitializer. Running a static constructor a second time through reflection is not something a launch ever does. It also reassigns readonly fields that the reset loop deliberately skipped, and it runs type by type in assembly order. So an initializer that reads another type's statics may see them already zeroed. The result can differ from real load-time state.

Instead, I will collect the same set of fields once, in a static readonly array, and read their values right then. Reading a field triggers that type's initializer the normal way, so the values are the ones the game sees after load. Restart then writes those values back for value types and strings. Boxed structs are copied on set, and strings are immutable, so restoring them cannot carry state between tests. Other reference types go to null, because a list or object kept from load could hold mutations from an earlier test. Any static that the game expects to be non-null without recreating it probably still needs a look. Tests should check that a static altered in one test reads its load value after Restart.